In a tower (building) battle started from the lobby, the test host has no pause popup it can load. So neither pausing nor exiting the game from pause can be exercised. The host should provide that popup with working Exit and Resume buttons, so a test can quit a building battle and land back in Main.

The host keeps a table of prefab entries. Each entry has a resource path followed by "child::Component" specs that tell it which objects and components to build. For the building mode it already registers PanelResultBuilding and PanelIngameStageBuilding, but it has nothing for PanelPauseBuilding. So when m_BtnPause is clicked in a building battle, UIPanelPauseBuilding cannot be shown. I want the tower test extended so it clicks pause, checks that UIPanelPauseBuilding is shown, clicks m_butExitGame, and waits until GameLoading._LoadingScene is "Main".

I'll add one entry under TestResources/Prefab/InGamePopup/PanelPauseBuilding. It gives the root a UIPanelPauseBuilding component and gives the m_butExitGame and m_butResume children a BoxCollider each, so clicks can reach them by name. A test-side stub would leave the real popup logic unexercised, so I'm not using one. The exit path in UIPanelPauseBuilding also has to send an end-game request with the give-up clear type and the current game token. The test should pin down that the flow goes pause, exit, then back to the lobby.